Checking whether a phone number is still within its OTP send limit loads every matching OTP record, with a cap of 10000, only to count them. That is wasteful on the device and can undercount large histories. The limit check should count matching records directly.

Right now the limit check calls GetAllAsync(10000, 0, predicate) on the OTP repository. It pulls back every successful OTP with status 1 for this contact number and the current activity type, and then reads .Count on the list. All it needs is the number, so materialising entities is pure overhead. The hard 10000 take also means the count is quietly capped. That probably never matters against a realistic OtpLimit, but it is still wrong in principle.

The repository seems to offer a Count(predicate) that returns a task. Calling it with the same predicate lets the storage layer do the counting, and the comparison otpConfiguration.OtpLimit > repo stays the same. I need to check that Count accepts the same expression and translates it, including the captured _interviewService.CurrentActivityType.Id. A test should confirm that isValid flips exactly when the stored matching count reaches OtpLimit, and that non-matching records are ignored.